The tailoring loom dialog hard-codes its inventory slot numbers: the pattern (or garment) slot, the material slots, how many material slots it draws, and the output slot. The loom's block entity defines its own slot layout, so if that layout ever changes, the dialog quietly points at the wrong slots and shows or sends the wrong items. The dialog should take every slot position and the material slot count from the loom itself, so the two cannot drift apart. What players see and how they interact with the loom must stay the same.

Today the dialog talks to the session inventory with literal indices. `_sessionInv[0]` is read in three places: in `LayoutKey`, where the pattern item's code becomes part of the rebuild key; in `InfoLine`, where in repair mode it is the worn garment whose damage is shown; and in the status text, where an empty slot chooses between "pick garment" and "no wear". The pattern slot element is built on index 0, the output slot on index 7, and the component row loops `i < 6` and binds each well to `1 + i`. The comment above that loop says the same thing in words: material slots 1 to 6 sit between pattern slot 0 and output slot 7.

The trouble is that none of these numbers belong to the dialog. The slot layout is set by `BETailoringLoom`, which has to agree on which slot holds the pattern, which hold materials and which holds the output whenever it reads or sews. With copies of those numbers spread across the dialog, a change to the block entity's inventory would compile cleanly and then break at runtime. The dialog would show the output in the pattern well, or `LayoutKey` would stop noticing when a pattern changes, so the layout would not rebuild.

I want the dialog to use the slot positions the block entity publishes: `PatternSlotId`, `OutputSlotId`, `FirstMaterialSlot` and `MaterialSlotCount`. I expect these to be on `BETailoringLoom` already, since no other file is changing, but I still need to check that they exist and that their values are 0, 7, 1 and 6. If they are, the dialog behaves exactly as it does now. I considered adding private constants inside the dialog instead. That would only give names to the duplication, and it would not tie the dialog to the block entity's real layout, so I am not doing it. I am also not deriving the count from the inventory size minus two. That assumes the pattern and output slots sit at the ends, which is the same hidden coupling I am trying to remove.

The material loop needs care. Its bound becomes `MaterialSlotCount` instead of 6, and each well binds to `FirstMaterialSlot + i`. The centring still uses `n`, the full component count, so with more components than slots the row stays off-centre, as the comment already warns. I am not changing that. The comment still names slots 1 to 6, 0 and 7 as literal numbers. That is accurate as long as the constants keep those values, but I should consider rewording it in terms of the named slots so it does not go stale. `GuiElementFittedSlot` also takes the ghost stack from `comp.Ingredient.ResolvedItemStack`, and that stays tied to `i`, not to the slot id, which is correct.

All three read sites of the pattern slot must change together. If one were missed, `LayoutKey` and `InfoLine` could disagree about which stack is the garment in repair mode, for example. The `DoSendSlotPacket` callbacks receive the slot through the element, so they follow the new ids without any other edits.

A test should check that each element the dialog builds is bound to the same inventory index the block entity uses for that role: "slotpat" to the pattern slot, "slotout" to the output slot, and each "slot{i}" to the first material slot plus i. It should also check that no more material wells are created than the material slot count. Finally, it should confirm that putting a different item in the pattern slot changes `LayoutKey`, so the dialog rebuilds when the pattern or garment is swapped.